Several MainFrame members still carry opaque placeholder names such as _f1c5b_, _f1c5d_ and _f1c5e_. That makes call sites hard to read and review. Give them names that say what they do, such as saving a recovery file or getting and setting the initial directory, with no change in behaviour.

In this file the frame-creation path calls this._f1c5b_() before the working directory is switched for ChromiumBrowser. The ManageProductDataBase constructor gets _f1c5d_ and _f1c5e_ as its get-last-path and set-last-path delegates. Nothing about the logic is wrong. The names just hide intent. From the call sites and the delegate types, _f1c5b_ saves a recovery snapshot and the pair reads and writes the initial directory for file dialogs, so I am naming them SaveRecoveryFile, GetInitialDirectory and SetInitialDirectory.

This is a pure rename, so I have to catch every reference in the partial class. That includes the options dialog, the project-node and scaled-circuit handlers, ShowManageDataBase, and probably other spots. Related members like _f1848_ and _f1a61_ get the same treatment while I am there, and so do any comments that name the old identifiers. The code has to compile, and behaviour has to stay the same. A quick check that opening the database dialog still remembers the last directory pins that down.